When uploading the GSTR-1 e-invoice sheet, the set of ledger columns read after Narration is worked out from the loader's counts of sales, expense and tax ledgers. It should match the columns the sheet actually holds between Narration and Total, which are the columns verify adds up. When the two disagree, the wrong columns are treated as ledgers. The outcome should be that the ledger columns taken are exactly those the sheet holds.

Right now the loop starts one column past Narration. It runs for as many columns as PreProcessorLoader.GetInputLedgers() reports under "Sales", "Expenses / Income" and "Duties and Taxes", plus one for rounding off. The comment says those counts come from the loader built by the last validation. Once unused ledger columns are deleted and mapped ones are inserted, the sheet can hold a different number of columns than that total. The range then either reaches past the ledgers into Total and later columns, or stops short of the rounding-off column. If the table is too short, the indexer probably throws.

The sheet already marks where the ledger columns end, because verify sums the columns between Narration and Total. So I want the loop to run from Narration's ordinal plus one up to, but not including, Total's ordinal. That also drops the dependency on the loader's state here. The JSON, GSTR2A and GSTR2B readers use the same count-based loop, so they need the same bounds. A test should upload a sheet and check each voucher's ledger entries and amounts, not only the voucher numbers.